Assigning null to proxy object properties in the remoting layer throws, where it should clear the reference. In the area light proxy, setting Rectangle, Disc, Sphere or Cylinder to null raises a NullReferenceException, because the setter reads Implementation off the null value. The same thing happens with similar setters elsewhere, such as Node, Next, Tag, Obj, MpTable and Name. The getters already return null when the underlying value is null, so callers expect to be able to write null back. Setting one of these properties to null should pass null through to the wrapped object.

Each setter in this area-light proxy first checks InvokeRequired and, if needed, re-invokes itself on the owning thread. Otherwise it casts value to the matching remoting proxy type, for example RAreaLight_rectangle, reads its Implementation, casts that to the native interface, and assigns the result to Impl. The comment above the Rectangle setter already says a null value throws NullReferenceException when Implementation is read. The getters wrap Impl's value in a new proxy only when it is non-null and return null otherwise. So null can come out of a getter but cannot go back in, and that asymmetry is the bug.

The cause is that the cast-and-unwrap expression has no null branch. A C# reference cast on null succeeds and yields null, so the InvalidCastException path does not fire. The failure comes from dereferencing .Implementation on that null. My fix is a null check at the front of the expression: if value is null, assign null to Impl's property, and otherwise keep the existing cast and unwrap. I write it as a conditional expression so each setter stays one line and has the same shape as its getter's `v_ == null ? null : ...`.

I thought about the null-conditional operator, `((RAreaLight_rectangle)value)?.Implementation`. The explicit ternary keeps the cast exactly as it is and reads the same in every file, so I prefer it. That matters because the same pattern repeats across many proxy classes, including RINode, RSlot, RValue, RObject, RActionTable, Rbinding, RPoint3, RTab and RParamDimension. All of them need the same one-line change so the layer behaves the same everywhere. I am also not loosening the type requirement: a non-null value of some other implementation still fails the cast with InvalidCastException. That is intended, because the native side needs the real wrapped implementation.

There are a few edge cases. The re-invoke path captures value in the closure and calls the setter again, so null is handled on the second pass too. Property types like RTab<IBitArray> and RPoint3 could be value-like or struct-backed, but the interfaces involved are reference types, so a null comparison compiles. The existing comments describing null as throwing become partly stale. In several other files the comment says null throws, and I should probably reword those so they mention only foreign implementations. Beyond the classes I have in mind, other proxy classes probably use the same unwrap-without-check form, and I still need to search the project for it.

Tests should cover three cases for each of Rectangle, Disc, Sphere and Cylinder. Setting the property to null must not throw and must leave Impl's property null, so the getter returns null. Setting a valid proxy must still store its Implementation. Setting a non-proxy implementation of the interface must still throw InvalidCastException. One test through the cross-thread path, where InvokeRequired is true, would confirm that null survives the re-invoke.